Drawing the selection and highlight rectangles creates a new GDI+ Pen for every draw and never disposes it. OnPaint and the highlight methods run often, so the pens build up until the finalizer frees them, which wastes GDI handles. Each pen should be released as soon as the rectangle has been drawn. The rectangles should look exactly as before.

Right now OnPaint, when SelectedArea.toHighlight is set, builds a Pen from pen_color and pen_size inline inside the DrawRectangle call. The two highlight routines do the same with the colour and size passed in. Nothing ever disposes these pens, so each call leaves a native GDI+ object waiting for finalization. OnPaint fires on every repaint, so that adds up. I can wrap each pen in a using block scoped to the single DrawRectangle call, so it is released deterministically even if drawing throws. I could cache one pen as a field and update its colour and width, but pen_color and pen_size can change between calls, and a cached pen would need its own disposal and care across threads. A short-lived using pen is simpler.

The Graphics objects from CreateGraphics are out of scope here. The second routine already disposes its Graphics. The first one probably needs a look later. Other files have the same inline-pen pattern and get the same treatment. A test can only check that the drawn rectangle is unchanged and that GDI handle counts stay flat after repeated repaints.